Saving a connection (create or update) can fail when a schedule is missing. The LFSA schedule is optional, and each call site currently has to remember to guard against it being absent. The main Schedule has no guard at all. A connection saved without a schedule should simply have no recurring job updated for that schedule, and the save should not fail.

Right now the controller's create and update paths call UpdateSchedule for Schedule unconditionally. They call it for LfsaSchedule only behind an inline null check that is duplicated in both places. UpdateSchedule reads schedule.Enabled immediately, so a null Schedule would throw before any recurring job is touched. The null knowledge lives in the callers rather than in the one method that depends on it. I'll move the check into UpdateSchedule as an early return and document in its summary that a missing schedule has nothing to update. Then both callers can pass either schedule straight through. This removes the duplicated guard and covers the main Schedule too, which adding another inline check at each call site would not. The enabled and disabled branches stay as they are.

In the repository's update path, I'll fold the two separate LfsaSchedule null checks into one block. That block disables the schedule when IsAllowedLFSASchedule rejects it and then persists it, with the same behaviour but clearer intent. Whether the repository's own Update of c.Schedule tolerates null still needs a look. Tests should create and update a connection with a null LfsaSchedule and also a null Schedule and expect no exception and no job change. They should also check that a present, enabled schedule still gets its recurring job updated.